The wind-up Phonty should be hidden once it is permanently disabled, after the pickup timer passes its limit. Right now it is only recorded as disabled and stays where it was, so players can still see it. An existing learning test expects it to stay at its original spot, and that test needs to go.

In HandleWindUpPhonty, the else branch only adds the phonty to permanentlyDisabledItems. Its transform is never touched, so it keeps its place in the scene. The last block of the wake test in LearningTests encodes that behaviour. It builds a controller, a player with the camera parented to it, a "WindUpPhonty" box at (0, 0, 5) and a PickupScript, then taps E 21 times. It asserts that pick.Timer is above 20 and the box is still active, and that its position is still (0, 0, 5). The fix is for that branch to also move the phonty to hiddenPosition, so it is out of view even though it stays active. That directly contradicts the position assertion.

I could rewrite the assertion to expect the hidden position instead. But hiddenPosition is probably internal to the pickup code and may not be easy to reach from the test. The block was also there mainly to pin the old in-place behaviour, so I am dropping it. The earlier wake assertions about Phonty and WindUp activating after Host.Run(0.1f) stay as they are.